On the operation page, the Cancel button does nothing when clicked, so the user has no way to leave the page. Clicking Cancel should return to the connection page, and from there the same port (for example COM1) should connect again.

Right now buttonCancel is created in the designer setup with its text, tab index and visual style, but no Click handler is ever wired to it, so pressing it does nothing. The page already holds m_obMainForm, and the main form switches pages through SetChildForm with a ChildFormType. The smallest fix is a handler that calls SetChildForm(FormMain.ChildFormType.CONNECTION), subscribed next to the button's other designer settings. I don't try to close ports by hand in the handler. Leaving the page should probably release its ports through the existing teardown, and then the connection page can open them again.

The edge case I care about is getting back to the connection page while the old page still holds the port, which would make reconnecting fail. A test should start on the operation page, click Cancel, check that the current page is FormConnection, connect again, and check that it reaches FormFlashStatus. I'll add that to the existing refresh test so the same fixture is reused.